Saving the list of file headers is not reliable. If the store cannot be written (the file is locked, or its folder does not exist, for example on first start), the "File is in use or file does not exist" message appears, but the program then goes on as if nothing went wrong. It can even show "Information saved in class". A failure partway through the write can also leave the store truncated, with only some entries in it. The store should either be fully written or left exactly as it was, and a failed save should never be reported as a success.

Serialize_Basic_Header_Info opens a StreamWriter straight on RecoveryWizard.header_storage_manager_file, which truncates the store at once. It then writes one encoded line per HeadersStorageManager. Any exception in the loop lands in the catch, which shows the "in use or does not exist" box and returns normally. That causes two problems. The store may now hold only part of the list. And Basic_File_Types_Serialization carries on to show "Information saved in class" even though nothing was saved. The other catch in this file, the one that shows ex.StackTrace, also swallows the exception, so its callers cannot tell that anything failed.

I will write the list to a sibling file first, the store's path with ".tmp" appended, inside a using block so the writer is closed even on failure. Once that file is complete, I swap it into place. I use File.Replace when the store already exists and File.Move when it does not, because Replace needs a destination to exist. This way a write that fails midway leaves the old store untouched. Retrying in place or rewriting the loop would not give that guarantee.

The save still shows its message, and now rethrows so callers learn about the failure. In Basic_File_Types_Serialization I catch it and return before the success box, because the user has already been told why. The stack-trace catch rethrows too. The form that adds, edits and deletes custom headers has to change with this. It should skip its own refusal message for IOException and UnauthorizedAccessException, since the save has already shown one. Delete needs a try block so the exception does not escape the click handler, and so Load_Types is not called after a failed save.

A missing folder is the case I most want a test for. In that case even creating the temporary file fails, so nothing is written. The test should point the store into a folder that does not exist and run Basic_File_Types_Serialization. It should close message boxes as they appear and assert that exactly one is shown: the failure message, with no success message after it.